Pressing OK in the properties dialog of a journal block only works if the page's device already has caption lists registered. On a sheet whose device has none, the dialog has nowhere to store the caption typed for the chosen signal. Opening and confirming the properties of a journal block on any logic sheet should keep the chosen signal number on the block and store the caption in that device's journal list. The alarm list should be ready in the same way. The tests should also open properties the way a user does, on a real sheet.

Today the logic tests never go through a sheet. The helper builds a `PropertiesManager` around a bare `Device`, takes the first library block of type "in", wires a `Shown` handler that reads `comboBoxType`, picks an index or closes the form, and opens the form directly. That is enough for the input dialog, but it skips everything `BSBGLTab.InitializeBSBGLSheet` does when a page is bound to a device. The journal dialog is where this matters. It writes the caption of the selected signal into `PropFormsStrings.JournalDictionary[device]`. When the page's device was never added to that dictionary, the write has no list to land in, probably failing on the missing key.

The natural place to fix this is sheet initialisation. That is where the device is handed to the block manager through `SetDeviceToPropManager`, and every page passes through it. There I guarantee the device has entries in both `JournalDictionary` and `AlarmDictionary`, filled from `GetNewJournalList` and `GetNewAlarmList`. I could patch the journal form to create its list lazily. But then the alarm form, and anything else reading these dictionaries, would each need the same guard. I add only when the key is missing. A device whose lists were already filled elsewhere, for example with captions loaded from a project, must keep them and not be reset to empty. I'll leave a short comment at that spot explaining why the empty lists are created.

The tests need to change so they exercise this path instead of going around it. A `SheetWith` helper creates a `BSBGLTab`, initialises a sheet named "Схема1" in the new format for the given device, and drops one library block of the requested type at (20, 20) through `AddInOutBlock`. `OpenProperties` then grabs the block manager's property form for that block and hooks `Shown`. It triggers `BlockManager.OpenProperties(30, 30)`, which lands inside the block the way a double click would, and returns the block's description afterwards. Reading the description after the dialog checks what actually got stored on the block, not a local copy. Small `Device` and `Pick` helpers keep the test bodies readable.

The existing input test keeps its expectations: 512 signals offered for MR801 3.05, and index 7 stored as "7" in `inOutType`. The empty-list test for KL27 1.00 changes meaning slightly. Before, the helper closed the form when the pick index was out of range and the test then checked that `inOutType` was "0". Now the test just records the item count and presses Cancel. It asserts the list is empty and that opening the dialog returns at all, which is what "without looping" is really about.

The new journal test is the one that pins the fix. It uses MR801 3.05 with a "journal" block, picks index 2, types "Пуск" into `captionOfSygnal` and presses OK. It then asserts that `inOutType` is "2" and that `JournalDictionary[device][2]` holds "Пуск". I trim that entry because the stored strings may be padded. The test keeps one `Device` instance for both the sheet and the lookup, because the dictionary is keyed by the device object and a fresh instance would probably not match.

Nothing covers the alarm dictionary yet. Its initialisation is the same guard, so I accept that for now. The test file also needs the `SchemeEditorSystem.ResourceLibs` using for `PropFormsStrings`.